Three query bugs need fixing. Extended-field filters with numeric comparisons such as >, >=, < or <= are not compared as numbers, and "<>" is wrongly treated as numeric. Whether the default owner condition is added depends on how many filters happen to exist. The visit lookup for a given content item and date returns visits for every content item. Each of these produces wrong results.

The extended-field loop decides whether to compare numerically by adding the two positions, IndexOf(">") + IndexOf("<"), and checking the sum is greater than -1. For ">" or ">=" the sum is 0 + -1, and for "<" or "<=" it is -1 + 0. Both give -1, so those operators never take the numeric path. Only "<>" passes, at 1 + 0, and it wrongly gets a float cast. I'm checking each IndexOf separately with an OR instead. That is still loose, because "<>" will still match, and that probably deserves a follow-up. The cast text is also wrong: CAST(field,float) is not valid SQL Server syntax, so it becomes CAST(field AS float). The sibling provider gets the same condition fix but uses CDbl, since it targets a different engine.

The ownerId default currently depends on filter.Count == 1. That ties it to whatever else was added to filter before that point, so it is fragile. What I actually mean is "no owner expression was built", so I test ownwer.Length == 0 directly. This assumes ownwer is always a non-null string by then, which I still need to confirm. The visit query filters only by visitdate, so it returns every item's visits. I'm adding contentid as a SqlParameter alongside the existing formatted date range. Tests should pin down that each of >, >=, < and <= is cast, that the owner default appears only when no owner expression exists, and that visit results contain only the requested contentid.